When the report is saved with the "open after saving" option and no program can open the HTML file, the user is told the report could not be saved and the save is treated as failed. The file was in fact written. Only the opening failed. The message and the outcome should say so.

Right now the method shows its save dialog, builds the report with genera(), writes it through RelScrittoreHtml, and then, still inside the same Try, calls Process.Start on the file when apri is set. Any exception from Process.Start therefore lands in the catch that shows "Impossibile salvare la relazione" with an error icon and returns False. That happens, for example, when no program is associated with .html. The file is already on disk by then, so both the message and the False result are wrong, and a caller could react as if nothing was saved.

I could filter on the exception type inside the one catch, but it is simpler to stop the first Try right after Esegui. Opening the file then goes in its own Try, which warns with "Impossibile aprire la relazione" and an exclamation icon and still returns True. A comment will note that the report counts as saved even when nothing opens it. A real save failure still returns False. When apri is false, nothing changes. A dialog test would need to fake a failing Process.Start, which is awkward, so checking by hand is probably enough.